Several private and internal methods in the report-builder form's code have meaningless names, such as AeJ8zq, AeXXx, AebJg and AeyGX. Their doc comments explain what they do, but every call site reads as an unexplained chain, for example in the form set-up, the sign-in menu handlers and the dropdown handlers. That makes the account loading, sign-in and config-reading paths hard to follow and risky to change. Each of these methods should get a name that says what it does. Behaviour, signatures and call order must stay exactly the same.

Right now this partial class holds a group of helpers whose names tell a reader nothing. AeVXg applies a login-account value and loads accounts when AeQVZ9y is non-empty. AeJ8zq loads the GA account list and always returns null. Aej0yk clears and refills AeY2zv with the profiles of the matching account. Ae7wv rebuilds Ae7jG8j from Connector.Mappings. AeXXx runs the sign-in and returns the shared Ae5jkZ dictionary. AexBq fetches report dimensions and metrics and then combines them. Ae5q5zb9x returns a compatibility warning marker or null. AebJg reports whether a matching config line exists, and AeyGX reads the flag from the first matching line. The only real documentation is in the doc comments, and none of it reaches the call sites.

The problem shows up most at those call sites, in the other partial files. Take the form initialization method AekvQ: it calls AeJ8zq, then Aej0yk, then Ae7wv, and nothing there says that this means loading accounts, then properties, then calculated metrics. The script-parsing branches mix AeyGX and AebJg, which differ in a subtle way: one reads a value, the other only checks presence. I want names that carry that meaning: ApplyLoginAccountValueAsync, LoadGaAccountsAsync, LoadGaProperties, LoadCalculatedMetrics, SignInAsync, RebuildSortFieldsAsync, GetCompatibilityWarning, HasConfigSetting and GetConfigFlag. AekvQ becomes InitializeFormAsync. I'm using the Async suffix only where a method returns a Task. The name for Ae7wv comes from how the mappings are probably used for calculated metrics, so it's worth checking that reading against the code that consumes Ae7jG8j.

I'm keeping this a pure method rename. Fields such as AeQVZ9y, AeX5y5w and AeY2zv are just as opaque, but renaming them too would spread over far more lines and make the review hard to check. I'm also not changing any signatures. LoadGaAccountsAsync keeps returning Task<string> even though the result is always null. Cleaning that up would touch every awaiting caller and belongs in a separate change. The same goes for the cancellation behaviour: the token is checked only on entry, and I'm leaving that as it is.

Before renaming, I need to confirm that none of the new names collides with an existing member. GetConfigSetting already exists, so HasConfigSetting and GetConfigFlag must not shadow it or overload it by accident. I also want to search for any string-based or nameof references to the old names, since the compiler won't catch those. With private methods that is unlikely, but it's cheap to check. The string table aeCore.g is passed through untouched; none of its entries change.

All call sites across the partial files have to move together. These include the query handler that applies the account value, the after-first-render hook, the script-parsing branches with their long HasConfigSetting chains for sampling modes, the account and property dropdown handlers that call LoadGaProperties and RebuildSortFieldsAsync, and the sign-in, re-login and delete-account menu branches that call SignInAsync and LoadGaAccountsAsync. Inside this file, the field-choice rebuild calls GetCompatibilityWarning and needs updating too. A clean build will show that the direct calls are all covered.

Since behaviour must not change, a test should pin down the existing semantics under the new names. HasConfigSetting("x") must match a line with the prefix followed by "x=" but not "xy=". GetConfigFlag must let only the first matching line decide, and must return false when no line matches. GetCompatibilityWarning must return null when AeKby is null. RebuildSortFieldsAsync must list the dimensions before the metrics. LoadGaAccountsAsync must return null and leave no stale properties behind, even when the load fails.